The main menu scene that the tests build has no statistics/banner component. That leaves the promo banner untested: showing it every few launches, localized text, update notices, and the link and close buttons. The component also always fetches from the live site. The menu should include the banner, and tests should be able to point it at a local server.

Right now the main menu builder ends with the start and web buttons. The istatistik component builds its data URL as a local string inside sitedenVerileriCek, so any test run would reach the production site. I'll turn that URL into a public dataUrl field that defaults to the same production address, so real builds behave as before. That is simpler than faking the WWW layer. The scene builder then sets the field to the local test server and sets oyunAdi.

The component also needs its panel objects wired up:
- bannerPanelGO.
- bannerTextureGO, a button that calls bannerGoToLink. Its Image starts disabled, probably until the downloaded sprite arrives.
- bannerTextGO, plus txt1 and txt2.
- A close button that calls closeBanner.

Tests should pin down:
- The banner appears only on the right launch count.
- The Turkish culture picks the Turkish text.
- A newer version logs an update notice instead of showing the banner.
- The image opens the link and the close button closes the banner.
- A missing server, a missing image or an unknown game shows nothing.